The local variable names in the sketch layer's feature-removal and undo/redo code are hard to follow. Names like `ifeature`, `uda`, `ordinate`, `obj` and `cf` say nothing about what they hold. They make it hard to see which point, area undo item, coordinate or grid a given line is working on. Someone reading the line-removal cascade or the grid restore logic has to trace each variable back to work out its role. The variables should carry descriptive names that state what they hold. Behaviour must not change: this is purely about readability for the people maintaining the undo/redo paths.

In the feature-removed handler, one `IFeature ifeature` is the out target of four `TryGetValue` calls. These go against `originalFeatureMapping_Teminal`, `originalFeatureMapping_Internal`, `interpolateFeatureMapping` and `interpolateFeatureMapping_IncreaseDensity`. Each hit removes that feature from `OriginalPointFeatureSet` or `InterpolatePointFeatureSet`, and the matching entry is dropped from its map. The value being looked up is always the point feature that stands for the removed line on one of those point sets. So `pointFeature` says what it is, where `ifeature` only restates the type. I keep the single shared variable rather than declaring one per lookup. The reuse is harmless because every branch uses the value right after its own lookup.

The line-removal cascade loops over `removeLineDataItem.RemovedAreas` with a variable called `uda`. Each element is an `UndoRedoDataItem_RemoveArea`. The loop collects node and grid undo items from `GridLayer.N_G_Feature` and `GridLayer.G_N_Feature` into its `RemovedNodes` and `RemovedGrids`. It then removes the area from `AreaFeatureSet` and calls `ClearAreaFeatureGrid`. `uda` is an unclear abbreviation, and it is used many times in a dense block, so `areaDataItem` pays off most here. The order in this block matters: the lookups run before `ClearAreaFeatureGrid`, and the area is removed before its grid is cleared. I keep that order exactly and only change the identifier.

In the move-point code, the loop copies `affectedFeature.Geometry.Coordinates` into a fresh array through a local called `ordinate`. That name is misleading, because an ordinate is a single axis value, while this local is a whole `Coordinate` with X and Y. `coordinate` is accurate. It sits beside the array `coordinates` and the loop index `i` without any conflict, since C# is case-sensitive and the array name is plural.

The grid undo/redo file that goes with this has the same problem, and it gets the same treatment. `obj` in the loops over `di.AreaFeatures` becomes `areaFeature`. `cf` over the grid list becomes `grid`. The cast result `sf` stays as it is there, and so does `nodes`. I don't widen the scope to rename fields. `originalFeatureMapping_Teminal` is misspelled, but it is a member and other places probably reference it, so renaming it is a separate, riskier change. Method names, event handler hookups and comments stay untouched.

Edge cases are about compilation, not runtime. I have to confirm that no new name shadows a field or another local in the same scope. In particular, the `foreach` over `nodesResult.Keys` uses `node` and the one over `gridResult.Keys` uses `grid`, and `areaDataItem` must not clash with either. Inside the loops `grid` is already a local, and I'm not introducing another `grid` in that method. The other file's `grid` lives in its own `foreach` with no outer `grid`.

No behaviour changes, so there is no new test to add. The existing undo/redo tests should still pass unchanged. The useful thing to pin down, if it isn't covered yet, is the full cycle. Removing a line that has dependent areas should drop its terminal, internal and interpolated points and those areas' nodes and grids. Undo should restore all of them, and redo should remove them again. A run of that cycle before and after the rename should give identical feature counts.